The local variables in this alignment wizard form have names that say nothing, such as value2, obj, obj2, num, num2a, num3b, array2 and array3. This makes the control property setters, the routine that scans the command list for lines, the AddLine helper and AppEvents_OnAddObject hard to read and risky to maintain. In the scanning routine, several of these names are only aliases for the same arrays, so it is hard to see which values the late-bound call writes back. I want these locals renamed to describe what they hold and the redundant aliases removed. Runtime behaviour must stay exactly the same.

Each control property setter (_btnCancel, _btnPrev, _btnNext, _btnAddLine, _lstLines) follows one pattern. It stores the event handler delegate in a local called value2, unhooks it from the old control, assigns the new control and hooks the handler onto it. The name value2 sits right beside the setter's implicit value parameter, so it reads like a second copy of the incoming control, not the handler. Calling it handler in all five setters makes the pattern obvious, and the logic does not change.

The scanning routine is the main target. It calls GetUniqueID late-bound on My.MyProject.Forms.Step1.m_cmds.CurrentCommand. It passes two integers by reference in an object array and gives a boolean copy-back array, then reads the results back if the flags say so. The current code builds args and then aliases it as array. It builds array2 and aliases it as array3. It also holds the method name in a string local, str. Because array and args are the same reference, and so are array3 and array2, I can drop the aliases and use args and copyBack directly. LateCall writes the by-ref results into that same object array and may update flags in that same bool array, so reading args and copyBack after the call gives the same values as before. The method name can be passed as a literal.

The two integer pairs become activeJ/activeK for the current command's ID and cmdJ/cmdK for each iterated command's ID. The count num becomes nItems, and the loop variable obj and loop state obj2 become index and loopState. The loop runs from 1 to the command count. For each index it fetches the command and gets its ID. The first branch runs when that ID differs from the active one or the index equals the count. Otherwise it sets the index to the count, which ends the loop at the active command. With clearer names, that early exit now reads as intended instead of as an odd assignment.

I am deliberately not turning the object-typed ForLoopInitObj/ForNextCheckObj loop into a plain integer for loop. I am also not replacing the OrObject/CompareObjectEqual condition with native comparisons. Those rewrites look tempting, but the index is passed as an object to m_cmds.Item, and the late-bound comparison and loop semantics could differ in subtle ways. This change is meant to carry zero behavioural risk, so the control flow stays exactly as it is and only the identifiers change.

In AddLine, obj holds the list's item count before subtracting one to select the last entry, so count is the honest name. In AppEvents_OnAddObject, obj is just NewCommand typed as object for the late-bound Feature check and the Invoke argument, so cmd fits. Any hook that marshals to the Step32DLinePoint form still passes the same object. No other file is touched, and every rename is a local, so no outside callers are affected.

A test should pin down the behaviour that must not move. Setting each button and the list box property should leave exactly one handler attached, and it should move to the new control. Scanning a command list should add the same lines as before, and the scan should stop at the command whose unique ID matches the current command, unless that command is the last one. AddLine should still select the newly added last item and increment NumLines. AppEvents_OnAddObject should still forward feature commands to an open, enabled Step32DLinePoint form.